Several level objects misbehave. A press never closes or kills when the player stands right under it, because the player hides the geometry it closes on. Landing on a dropping platform mid-drop starts an extra drop sequence, and the platform does not work cleanly once it resets. A ledge a crate lands on does not become solid and then return to passable when the crate is gone. Leaving the rolling log does not put the player back at the spot the level designer set. The level object tests should cover each of these cases, including the re-trigger and reset paths, so they stay fixed.

In PressScript, the down and up checks use a single Physics.Raycast. When the player is under or on the press, that first hit is the player. The "player1" tag check then throws the hit away, and the press never sees the solid geometry it is closing on. I plan to cast all hits, drop the player, and take the nearest one that is left. That keeps the existing "within 2 units" logic as it is. The current hazard test places the press at x 40, away from the player, so it never hits this case. I'll move it to x 0, with the player under it, and still expect a kill once the press drops below 1.5.

DroppingPlatform starts DropBox on every player collision. It has nothing that stops a second run while the first is still going. I'll use blockFalling as a guard: set it when a landing starts a sequence, and clear it at the end of the reset. The test needs four hits. The first starts the drop. A second and a third hit land mid-drop, and after them the platform must still be back at (80, 3, 0), kinematic and not animating, after the long wait. A fourth hit after the reset must start a new drop, with the platform animating and no longer kinematic. That last check matters because a guard that is never cleared would pass the first two checks.

For RollingLogScript, the trigger handler sets both orginalPos and logPos to the player's own transform. That makes the designer's field useless, so Exit sends the player back to where they already are. logPos should be the log's transform, and orginalPos should stay whatever is assigned. The test will give it a "PastTheLog" spot at (6, 2). It will check that the player's y stays 0.4 after the log is raised to y 3, and that Exit places the player exactly at (6, 2, 0).

The ledge test gains a crate case: a crate entering the ledge makes it solid. After the crate is destroyed and two steps run, the ledge must be a trigger again. Where the ledge code handles that is something I still need to check and probably change. The enemy-removal wait in the death test moves from 1.5 to 2.1 seconds. I'll confirm that against the enemy's real destroy timing rather than guess. The other files in this batch are small fixes with their own tests: Quaternion.identity for spawns, KiwiWalk's screen point, and the menu's double slide-out.